When the game server sets a session cookie without a domain attribute (for example "sid=abc; path=/"), there is no test showing that the cookie is stored and sent back on the next request. We need coverage so a regression in session handling gets caught.

ServerRequest keeps cookies across requests, and ClearCookie resets that store. A Set-Cookie header without a domain attribute should be tied to the host that set it. If the stored cookie ends up with an empty or mismatched domain, the next request to the same server would go out without it, and the session would silently be lost. The existing tests probably all use cookies that carry a domain, or none at all, so this case is not covered.

I'll add a test that uses FakeServer. It points GameConfig.ServerDomain at server.Url, makes the server answer with "sid=abc; path=/" and a success JSON body, and then runs two NewJsonRequest calls. It asserts that the second request carried "sid=abc" by checking server.Cookies[1]. The test calls Host.Reset and ClearCookie before, and ClearCookie again after, so state doesn't leak between tests. Whether the production code needs a fix depends on what this test shows.